The notice page should open by itself when the login window appears, the way a player expects to see current announcements on reaching the login screen. Today they only see it if they press the notice button. The page should stay open until closed. The notice button must still reopen it afterwards. A page the content server refuses should still close the window.

Right now the login window shows no notice until the player clicks noticeBtn, and Step2a_TheNoticeButtonShowsTheNoticePageUntilItIsClosed tests exactly that. It waits for LoginWindow, clicks the button, then waits for NoticeWebWindow/loadAnim to vanish. Once the login window opens the notice page itself, the test has to change. The first wait has to be for NoticeWebWindow to be open with its load animation gone, with no click. A bare FindElement check would pass trivially before the window exists, so the wait needs the IsOpen condition as well. The half-second idle, the check that the window stays, and closing it with closeBtn stay as they are.

The button must not become dead code. After the auto-shown page is closed, I set NoticeRefused, click noticeBtn, and assert that NoticeWebWindow is open straight away. Only then do I wait for the refusal to close it. This pins down both that the button still reopens the page and that a refused page still closes it. Without that immediate assert, a button that does nothing would also pass. I also rename the test to describe the login-time behaviour.